Several local names in the editor code do not say what they hold. The beat-input parser calls the pieces of "beats/division" strs, the audio fill routine calls its frame count num, and the tempo marker layout casts a value with (float) in a way that looks needless. Related code elsewhere in the project has similar vague names. I want these renamed to describe their meaning and the stray cast dropped, with no change in behaviour, so the playback and editing code is easier to read and review.

The beat input handler splits BeatInput.text on '/' and reads the first and second pieces as beatPerBar and barDivide. The array is called strs, which names its type, not its role. In the audio callback, num is the minimum of the frames that fit in the output buffer (data.Length / channels) and the frames left before Duration (EditProject.Pos2Index(Duration) - PlayIndex). It is used as the stop condition when it is zero or less, as the length passed to track.GetFloatData, as the loop bound, and as the step for PlayIndex. Calling it count makes that use clear.

This is a rename only, so every use has to change together. In the callback that means the stop check, the GetFloatData argument, the loop bound and the PlayIndex increment; missing one would not compile or would refer to the wrong thing. The parse still sits inside the same try, so malformed input or a missing second piece is handled as before. For the tempo markers, the (float) cast on BPM.Tempo.pos before Pos2TrackX looks redundant, but I need to check the declared type of pos against Pos2TrackX's parameter. Dropping the cast must not pick a different overload or narrow a double silently. If pos is not already float, the cast stays.

The same clean-up runs through the related files: BPMConst becomes posPer512, the progress panel's Main thread becomes Worker, and m_params, dpo and dpoa become parameters, curve and points. A test should confirm that output is unchanged. A "4/4" beat entry should set the same beat values, marker positions should match, and playback should advance PlayIndex by the same frame counts and stop at Duration.